Under Mono, pressing Enter in the dB offset box on the OTDR toolbar does nothing: the drop-down closes and the typed offset is never applied. It works on Windows. Users on Mono need Enter to apply the offset there too, so the feature works the same on both platforms.

Right now OTDR_ToolBarClick_DBOffset handles only TSB_DBOffset_Box.KeyDown. If no curve is plotted (CurveList.Count = 0), it sets e.SuppressKeyPress and exits. Otherwise Enter applies the typed offset. Under Mono, Enter closes the drop-down before KeyDown is raised, so the handler never sees Enter and the offset is never applied. The simplest fix is to also hook TSB_DBOffset_Box.KeyUp to the same handler. I prefer that to a separate KeyUp routine or platform checks, because the logic stays in one place.

The cost is that on Windows both events fire, so Enter runs the handler twice. I'm relying on a second call with the same offset changing nothing. That needs a check: the offset should be set as an absolute value, not added to the current one. Setting SuppressKeyPress on KeyUp should be harmless. A test should check that on Windows one Enter gives the same trace offset as before, and that under Mono Enter applies the offset.